The target dialog breaks in three ways. Opening it with nothing selected in the target list throws instead of opening for a new target. A new target in a single-period model fails while its period box is filled. Typing a tag that matches an existing target in another period clears the fields and drops the match. Users need to add targets from an empty selection and edit matched ones without losing what was found.

The dialog reads `control.TargetListView.SelectedItems[0]` to pick the target. With no selection, that index throws before the `as ProductionTarget` cast can leave `selectedTarget` null. The comment above it already promises new-target mode in that case. `SelectedItem` returns null when nothing is selected, so the rest of the new-target path can run. Later, when `PeriodTag` is disabled (the single-period case), the code reads `target.PeriodTag` without a null check. In new-target mode `target` is null, so that line throws too. I will fall back to ".", which is the period `CreateTarget` gives a new single-period target, so the box shows what will be saved.

The matching problem is an ordering issue. After a match, `FillUIFieldsFromSelectedTarget` runs and then `PeriodTag.SelectedValue` is set from code. That fires `MatchPopulateTagCasePeriodId`, which searches with the case that is still in the box. It finds nothing, clears the fields and throws the match away. The case box already handles this by setting a suppression flag while it is set from code. I will do the same for the period with `periodIdChangeHandled`: set it before the period is assigned and clear it right after. This is smaller than unsubscribing the handler, and it matches the existing pattern. I still need to confirm that the period handler actually returns early when the flag is set.

Tests should cover three cases. Opening with an empty selection must not throw. A new single-period target must show ".". A tag matched in a different period must keep the matched target's period, case and fields. Separately, the comment setters now accept null, so loading a target with no comment has to work, and the collection test covers that.